The tool factory in InspManagerDLL still builds the old SVS-prefixed classes for a subset of tool types: contrast, contour pattern match, both barcode variants, caliper, template matching, logical AND and logical NOT. Those tools have been renamed under the SYMENIA prefix elsewhere in the project. Until the factory matches, those tool types either fail to compile or produce the wrong tool objects. Each of those tool types should construct its SYMENIA-named counterpart with the same arguments. Tool types that have not been renamed should stay as they are.

The factory is a switch over ToolType that returns a new tool instance for each case, with some constructors taking a mode argument. SVSBarcodeTool gets 0 for Barcode and 3 for BarcodeMR, and SVSPatternMatch and SVSDataMatrixTool get numeric selectors too. Eight cases still name SVS classes that are being renamed to SYMENIA: SVSConstrastTool, SVSContourMatchTool, SVSBarcodeTool (two cases), SVSCalibre, SVSEdgeLocator, SVSLogicalAND and SVSLogicalNOT. I need the factory to follow that rename.

I'm only switching those case bodies to the SYMENIA names, for example SYMENIAConstrastTool and SYMENIACalibre. The misspelling "Constrast" carries over, so the new class has to be spelled the same way. The barcode arguments 0 and 3 stay the same. I'm not renaming the other SVS tools used here, such as SVSBrightnessTool, SVSEdgeCount, SVSLogicalOR and SVSLogicalMAJORITY. The rename probably covers only these eight classes so far, and changing the others would break the build. I also leave the default branch alone.

I still need to check that each SYMENIA class exists with the matching constructor signature, and that SYMENIABarcodeTool still takes an int. I should look for serialization code that writes type names, in case saved inspection files expect the old names. A test should call the factory for each of the eight ToolType values and check the concrete runtime type. For Barcode and BarcodeMR it should also check the mode each one receives. A spot check should confirm that untouched cases such as LogicalOr still return the SVS classes.